Each time the scene with the rewarded-video script reloads, one more reward handler stays attached to the shared ad instance. A single watched video then pays out once per earlier load. One rewarded video should always grant exactly one reward, no matter how often the scene reloads.

In Start, the script takes the shared RewardBasedVideoAd.Instance and subtracts OyuncuyuOdullendir before adding it. The comment claims this stops reloads from stacking handlers, but it cannot. OyuncuyuOdullendir is an instance method, and each reload creates a new reward component. The subtraction only matches the new object's own delegate, which is not attached yet. Handlers from destroyed instances stay on the shared event, so one OnAdRewarded runs every one of them. That probably also touches objects from scenes that are already gone.

The handler has to come off while its own object still exists, so I'll unsubscribe in OnDestroy and fix the comment. In OnDestroy I'll read RewardBasedVideoAd.Instance directly rather than the reklamObjesi field. That way it still works if the component is destroyed before Start ever assigned the field. Removing a handler that was never added is harmless, so that case is covered too. I'll keep the subtraction in Start because it does no harm. A test should load the scene several times, fire one reward, and check that it is applied exactly once.